The test that collects the icon names used by the menu item builders in DebuggerShared.dll is fragile. It needs the reference-assemblies folder and its Facades folder to be present, and it needs every dependency to resolve. When a type fails to load, or when walking a base type hits a missing file, that type is skipped silently, so icons can go unchecked without any error. It also reads raw IL bytes, which can pick up strings that are not really loaded. I want the same list of icon strings, taken reliably from the builders' own code, without depending on the machine setup.

Right now `IconNames` builds a map of every DLL in the test output folder, the reference-assemblies directory and its Facades subfolder. It feeds that map to a `MetadataLoadContext` and opens the same file again with a `PEReader` to get user strings. It then finds subclasses of `DebuggerShared.Commands.Menus.MenuItemBuilder` with reflection. For each `GetIcon` or `get_Icon` method it scans the IL byte array for a 0x72 byte with a 0x70 byte four positions later, and treats the bytes between them as a user-string token. `LoadableTypes` swallows `ReflectionTypeLoadException`, and `IsSubclass` turns `FileNotFoundException` into false.

Those two catch blocks are the real problem. A builder whose type or base chain can't be resolved just drops out, and the test still passes with fewer names. The byte scan doesn't decode instructions, so it has no idea where one opcode ends and the next begins. A 0x72 inside some other operand that happens to sit four bytes before a 0x70 gives a bogus token. The setup also needs a reference-assemblies path, which is specific to the machine.

The companion `InterlineViewModelTests` is moving to Mono.Cecil, so I'll use it here too. With Cecil I read the module directly and walk `Body.Instructions`. Each `Ldstr` has its string as the operand, so there's no token arithmetic and no risk of misaligned reads. The other test sets up a `DefaultAssemblyResolver` with the output and reference-assemblies directories. I don't think I need that here. `MenuItemBuilder` is in DebuggerShared's own namespace, so it is probably defined in this module. The base-type walk can stay inside the module: follow `BaseType` while `GetElementType()` gives a `TypeDefinition`, and compare `FullName` at each step. When the chain leaves the module, the cast gives null and the loop stops without trying to resolve anything. That's why I don't need a resolver.

Some edge cases. `GetElementType()` strips generic instantiation, so a builder that derives from a generic intermediate type still lets the walk continue if that type is defined in the module. The old code asked only for declared instance methods; Cecil's `Methods` is already declared-only, so I add `!m.IsStatic` to match and `m.HasBody` to skip abstract or extern members. `GetTypes()` includes nested types, which reflection's `GetTypes` also returned, so nested builders are still covered. `Distinct().ToList()` stays, so callers get the same kind of list. If some builder ever loads an icon name through a helper outside these two methods, it will be missed, but the old code had the same limit.

Any test that uses `IconNames` should still get a non-empty list. It should also keep failing when an icon referenced by a builder is missing. The key property to protect is that no builder is silently left out.